The WCF service endpoints in Lansazo.WcfService build their "Error Interno en [Get // …]" log text by reaching into the Errores class for the current namespace and method name. That ties every catch block to Errores. The service code should get that name without naming Errores, the same way across all service files. Every endpoint must keep logging through Mensajes.ErrorExcepcion. Each log entry must still name the method that failed. Each endpoint must still return the same default (null, false or 0), which clients read as a failure.

Right now every public endpoint in this file wraps its work in a try/catch. In the catch it calls Mensajes.ErrorExcepcion with a message that joins "Error Interno en [Get // " to the result of Errores.ObtenerNameSpaceMetodoActual() and "].", and it passes e.CrearExcepcion() as the second argument. It then returns a default: null for most methods, false for the boolean ones, and 0 in one place. The comment near the top states this contract: the exception never reaches WCF, and the client treats the default as a failure. I don't want to touch any of that.

The goal is to stop naming Errores in the service layer while keeping the same helper name. So I'll make the call to ObtenerNameSpaceMetodoActual() unqualified everywhere. For that to compile, the service classes need the helper in scope. It could come from a shared base class, a static import, or a member on the service type. Whichever I choose, I have to make it once, outside these catch blocks. I'm not wrapping it in a new local helper per file. That would multiply copies of the same thing and work against the goal of having one source for it.

The fix itself is mechanical: a one-token rewrite in every catch block of this file. The same rewrite applies to at least one other service file with identical catch blocks, and probably to more service files. I'll search the whole project for "Errores.ObtenerNameSpaceMetodoActual" so that no caller is left pointing at the qualified name. That matters most if Errores is being reduced or dropped, since a stray caller would then break the build. Whether Errores keeps its own copy for other callers still needs a look.

The edge case I care about most is how the helper finds the "current method". If it walks the stack, the frame it inspects is counted from the caller. Calling it from the same catch blocks keeps the caller the same, so the frame offset should hold. But if the helper's new home adds a wrapper layer, the log would start naming the wrapper instead of the endpoint, so I'll check that. I'll also check the odd catch block that sits just before a blank line, to confirm it follows the same null return and not a different path. The hard-coded "Get //" prefix stays as it is, even for the boolean methods that are plainly not getters. Changing that text is a separate decision.

I'm not changing the return values, the CrearExcepcion call, or the message format beyond the method name. Log readers may filter on "Error Interno en [Get //", and the WCF clients depend on the null/false/0 convention. The one endpoint that returns 0 is an integer endpoint, and its default must remain 0.

A test should force an exception inside a few representative endpoints: one returning null, one returning false, and the one returning 0. It should then assert two things. First, the method returns its documented default and does not throw a fault. Second, the message captured by Mensajes.ErrorExcepcion contains the fully qualified name of that endpoint, not some intermediate frame. A build-level check that nothing in the service layer still references Errores.ObtenerNameSpaceMetodoActual would guard against regressions in files added later.